The settings test for rejecting non-numeric input runs against the SIP port, keep-alive and STUN port fields. Only the SIP port is still a free-text number field that needs this check, so the test should cover that field alone and keep passing.

Right now `NumberFieldThatIsNotANumberIsRefused` is a `TestCase` over "txt_sip_port", "txt_keep_alive" and "txt_stun_port". It looks each control up by name with `Controls.Find` and casts the first match to `TextBox`. It then types "5o60", clicks `cmd_ok`, and expects the field's BackColor to be Gainsboro. That lookup only works while all three controls exist under those names and are text boxes. The keep-alive and STUN port fields probably no longer fit that, so those cases either throw on the lookup or cast, or test behaviour that no longer applies. I still need to check how those two controls are defined on `frm_settings` now.

I'm turning this into a plain `Test` named `PortThatIsNotANumberIsRefused` that uses `f.txt_sip_port` directly. A direct member reference is checked when the project compiles, unlike a string passed to `Controls.Find`, so a future rename breaks the build rather than failing the test at run time. The setup stays the same: the form is shown, the general config tab is selected, and the domain is set to "exemplo.com". The test should pin down that a non-numeric SIP port is refused and the field is highlighted.